The signal generator verifier test that removes "LightLevel" through the context menu should act on that row alone. After the parse, some other row may still count as selected. The remove action could then take it too and make the test check the wrong thing.

The test starts the generator, pumps the harness, and gets the `mGridView` GridView. It then sets `FocusedRowHandle` to the one row whose `SymbolName` is "LightLevel" and calls `mVerifierContextMenuStrip_ItemClicked` with `mRemoveToolStripMenuItem`. Moving focus does not clear earlier selection. If the remove handler works on selected rows, which is probably the case given how the legend tests now handle selection, a row selected by default (likely the first) goes along with "LightLevel". The result then depends on grid defaults and not on the intent.

I'll call `parsed.ClearSelection()` before setting the focus. I'll leave the row lookup and the menu call as they are. In the graphic test the clear had to move after the focus change, before `SelectRow`, which suggests focusing can itself select. Clearing first keeps whatever the focus change selects, so the selection should end up as just the focused row. The test should pin down that only "LightLevel" leaves the list and the other parsed rows stay.